If reading a line from the stream fails, subscribers to the line-reading observable never hear about it. The exception ends up somewhere unobserved instead of reaching them. Read failures should reach the observer as an error notification so consumers can react to broken streams.

Right now the loop calls reader.ReadLine() until it returns null, pushes each line through observer.OnNext, and then calls OnCompleted. As the existing comment admits, an exception from ReadLine is not passed to OnError. It propagates out of the loop into the Observable.Start observable, which is subscribed without a handler. The subscriber sees neither an error nor completion, so it probably just waits forever.

I'll wrap the read loop in a try/catch. The catch forwards the exception to observer.OnError and returns early, so OnCompleted never follows an error and the Rx grammar is respected. I could add an error handler to the Observable.Start subscription instead, but that wouldn't reach the actual observer. One side effect is that an exception thrown by an observer's OnNext also gets routed to OnError. That's acceptable, but worth knowing. I'll update the comment to match. A test should feed a reader that throws partway through and assert that the earlier lines arrive, then OnError with that exception, and no OnCompleted.